The editor's completion popups, and a few nearby spots, carry leftover ceremony that modern C# doesn't need. There are redundant copies of loop variables made for lambdas, pointless aliases and temporaries, and unnecessary casts. They add noise and trigger analyzer suggestions. The code should read cleanly while behaving exactly the same.

In the link-completion list, each button's Click handler captures `captured`, which is a copy of the foreach variable `file`. The comment claims this gives each handler its own copy. Since C# 5, though, a foreach iteration variable is scoped per iteration, so capturing `file` directly already binds each lambda to its own value. The copy is a habit from the old closure-over-loop-variable bug, and it no longer protects anything. I'll drop it and the comment and pass `file` straight to InsertLinkCompletion.

The same pattern appears in the slash-command and tag lists, so I'll clean those up consistently. While I'm there I'll also tidy the unneeded `editor` alias, the `grid`/`container` pair, the `img` temp, and the redundant ICommand and IBrush casts. The ICommand cast and its using only go away if OpenCommand exposes Execute directly, which I still need to confirm. One thing to check: this only holds for foreach, not for `for` loops. A test should click several rendered buttons and confirm that each one inserts its own file name, not the last one.